Event IDs are written as bare numbers throughout the UI code. The voucher ("观影券") count update in this file uses 30308, and its listeners register with the same literal elsewhere. Nobody can tell what these numbers mean, and a typo would silently break the link between sender and receiver. Each event should be referred to by a descriptive name.

Right now this file sends event 30308 from three places, each right after `_guanYingQuanCount` changes. Two of them are the query-reply loops, which fire only when the voucher entry is found and then break. The third is the consume path, which assigns the returned count directly. The comment already notes that listeners get no notice when the count drops to zero because the entry is absent. I leave that behaviour alone, since the goal here is naming, not semantics. Elsewhere the activity window registers `UpdateGuanYingQuanCount` on the same number. Other magic IDs are used across the codebase as well.

I want to replace the literal with a named member of `UIEventType` in every sender and receiver. I won't add a local constant to this one file, because that would leave the other senders and listeners on bare numbers. The named value must resolve to exactly 30308. `SendEvent` and `Register` also need to accept it, which I still have to check. A test should confirm that the voucher update still reaches `UpdateGuanYingQuanCount` on query and on consume.